Several of the device command routines (the LED, beep and a similar command, plus a response-checking routine) give `retCode` a default or final value that is never read. Each one is overwritten right away, or the function returns a constant directly after. These dead assignments trigger "value assigned but never used" warnings. They also make it look as if the success default matters, which hides the real flow. The routines should behave the same but carry no useless stores, so readers and the compiler see exactly where the result comes from.

In the LED, beep and the following command routines, `retCode` is declared and set to `RETURN_CODE_DO_SUCCESS`. Then both branches of the `isListeningForEMV()` check assign it again, either through `insertCommand` or through the direct send. The initial value is never observed. In the response-checking routine, the else branch stores `RETURN_CODE_ERR_CMD_RESPONSE` into `retCode` only to return it on the next line. In the LED routine, `retCode` is also reassigned to success just before the final return.

I want to drop the initializer and leave the declaration plain. The C# definite-assignment rules then prove that every path assigns before reading, and the compiler keeps checking that if someone later adds a branch. I would rather do that than keep a "safe" default, because the default would quietly mask a missing assignment. In the else branch I return the error constant directly.

The final success reassignment in the LED routine needs care. Removing it means the function returns whatever `retCode` holds after the command. That only matches today's behaviour if every non-success result has already returned earlier. The response check visible there returns `Common.getIDGError`, but the earlier handling of `retCode` itself still needs a look before I drop that line.

A test should pin down that each routine returns success on a good response and the same error codes as now on failure, both with and without EMV listening.